When local MP4 recording rolls over to a new file, the new file can start on a non-key frame. Its first frame's timestamp also does not match the timeline used for the other frames. Segments should start cleanly on a video I-frame with consistent timestamps, so each file plays correctly on its own. Stopping the recording should also reliably wait for the writer thread to finish before its resources are released.

Right now the writer loop rolls over as soon as the elapsed time since StartLocalRecordTime plus one exceeds FileSize, no matter what frame is being processed. A file can therefore close mid-GOP, and the new file opens while the current sample may be audio or a P-frame. I'll gate the rollover on oMp4Model.nFrameType == 1 together with oMp4Model.isIframe, so it happens only at a video key frame. The cached oIframeModel is written first into the new handle, and the file then begins decodable. That I-frame is currently written with oIframeModel.timestamp, which is probably the raw source timestamp rather than the computed timeline. I'll use (long)(1000 / fps * 90 * videoFrameIndex) and increment videoFrameIndex, which probably matches how regular video frames are stamped. That still needs a look, as does whether videoFrameIndex should be reset on restart. One edge case: 1000 / fps may be integer division, depending on fps's type.

On stop, WriteDataThread.Abort() returns before the thread has actually exited, and the reference is then nulled while the thread may still touch LocalRecordHadle. Adding Join() after Abort ensures cleanup happens only once it is gone. A test should check that rollover happens only on a video I-frame and that the first frame's timestamp is continuous with the previous frames.